The rules for paying for a course in the purchase window are spread through UI code and nothing guards them. I want them pinned down by a test. A premium course costs one permanent credit. A standard course costs two permanent credits, or one subscription credit. A subscription credit is preferred when the player is signed in and holds one. When nothing the player holds covers the price, there is no payment option. The "30 day" licence label must show in the right language even for an out-of-range language index. Premium course codes must be recognised reliably.

The window decides three things: what a map costs per payment type, which payment type to offer from the player's permanent and subscription credit counts, and which localized licence line to show. Premium maps are told apart from standard ones by their code. None of this has a direct test, so a change to the window could quietly alter what a player is charged. I plan to add one fact-style test to the server test class that drives these rules directly, with no UI involved. It resets state through the window-opened hook with a null argument, then sets the signed-in flag.

The cases need to be read exactly. Premium "p_1_18" costs one permanent credit, and standard "k_1_18" costs two permanent or one subscription credit. With a subscription credit held, both kinds pick the subscription route. Premium with only one permanent credit picks permanent, and with nothing it gets no choice. Standard with a single permanent credit also gets no choice. Once signed out, subscription credits are ignored: five of them plus one permanent credit is not enough, and two permanent credits is. For the licence text, index 1 gives the Korean label, 7 clamps to the Japanese one and -1 to the English "30 day license".

The premium-code check deserves edge cases. " P12" must count as premium, so leading whitespace and case must not matter. "k_p_1" must not count, because a "p" later in the code is not a prefix. An empty string must not count either. Since the pricing state is static and the test flips the signed-in flag, other tests that touch it probably need to reset it the same way. That still needs a look.